The rewarded-ad component has a public cooldown setting that nothing actually uses. After an ad, the cooldown is always fixed at 120 seconds no matter what the field is set to. Designers tuning the field in the inspector see no effect. The cooldown should follow the configured value, and the default should stay at 120 seconds.

Right now `cooldownTime` is a public float that defaults to 20, but the code that finishes an ad calls `SetCooldownTime(DateTime.UtcNow.AddSeconds(120))` with a literal 120. So the field is dead config. The inspector value says 20, while the real behaviour is two minutes. I'll pass `cooldownTime` into `AddSeconds`, which takes a double, so the float goes in as is. I'll also change the field's default to 120 so a freshly added component behaves as it does today.

One catch: Unity serializes public fields. Scene or prefab instances that already saved the old 20 will keep 20, not pick up the new default. Once the field is live, those ads would cool down much faster. I still need to check any existing instances and set them to the intended value. A test should confirm that the stored cooldown end time is about now plus the configured `cooldownTime`, and that it changes when the field changes.